The iOS routing strategy of the pairing flow no longer builds against the current contracts. It refers to enum members, message ids and named constructor arguments that the shared contracts do not offer, and it imports a namespace that does not exist. The Android strategy has the same kind of drift. The iOS strategy should compile again and use the names the contracts define today, without changing what each step of the flow does. The Bluetooth permission step should also react to the app message that actually means Bluetooth permission is missing, so the iOS pairing flow can build, run and be tested.

Today the iOS strategy is written against names the contracts no longer use. The location step builds a RequestLocationParameter from LocationRequestSource.PairingFlow with named arguments nextCallback and cancelCallback. The Bluetooth-on step passes navigateBackCallback to TurnBluetoothOnParameter. ShowPairingView records its performance step with SensorExecutionMode.Real. The troubleshooting step builds TroubleshootingNotifications with BackToRestartHAView, BackToConnectivityIssuesView and GetHelp, and asks for TroubleshootingSolution.ConnectivityAfterFirstPair. On top of that, the file imports an ErrorHandling.BLE namespace that does not exist, and nothing in the file uses it.

The cause is drift between this strategy and the shared contracts. The Android strategy is being moved to LocationRequestSource.Pairing, SensorExecutionMode.Sequential and TroubleshootingSolution.PairingConnectivityIssues, so I use the same members here. That keeps both platforms reporting the same location source, sensor mode and troubleshooting solution. For the callbacks I keep each wiring exactly as it is and only switch to the current parameter names. A granted location and a back request both still call FinishFlowAsync. Back from the Bluetooth-on screen still calls GoBackToAsync. All three troubleshooting exits, OnFinishedWithNoAction, OnFinishedWithRestartHIsAction and OnFinishedWithTryWithoutHIsAction, still call RestartFlowAsync, which matches the comment that every exit restarts from Initial. I could rewire these by position, but named arguments make the mapping explicit and survive later reordering, so I stay with named arguments. The dead import I comment out with a short note instead of dropping it silently, as in the Android file.

One fix is more than a rename. CheckBluetoothPermissionAsync tests for AppMessageId.NoBluetoothConnectedHearingInstruments. That message is about connected hearing instruments, not permission, so the permission screen probably shows at the wrong times or never. I switch the check to AppMessageId.NoBluetoothPermission, which matches what the method name and its comment describe. The branch body stays as it is: one callback continues to the Bluetooth state check, the other restarts the flow.

Some things outside this file need a look. The new TroubleshootingFlow only builds screens for the two PairAgainYourHearingAids solutions and throws NotSupportedException for anything else. So I need to check how the troubleshooting facade handles PairingConnectivityIssues before relying on it from both strategies. TurnBluetoothOnParameter's back argument is spelled OnBackRequested with a capital O, unlike the location parameter's onBackRequested. Named arguments must match exactly, so I take it from the record's declaration rather than guessing.

A test should drive the iOS strategy through the composed container, the way PairingJobTests does for the pairing flow. It should pin these behaviours. When a NoBluetoothPermission message is pending, the permission screen appears, and without it the flow goes straight on to the Bluetooth state check. A granted location finishes the flow, and so does a back request. Every troubleshooting exit restarts the flow with a fresh context. Starting the pairing view records the "Starting pairing flow" step in Sequential mode.